Passing a collection class such as CBKeyValuePairCollection to CBAPIRequestResponseBase.Add does not send it as an array of its items. Only plain generic lists are converted that way. Serialization then fails, or the collection arrives in a form the JSON known types do not hold, because collection classes are deliberately left out of them. Such collections should travel the same way lists do.

Right now Add converts a parameter to an array only when it is an IList and its own type is generic. It takes the element type from that type's first generic argument. A class like CBKeyValuePairCollection probably derives from a generic list without being generic itself, so it fails the IsGenericType test and goes out as-is. CBAPIKnownTypes omits collection classes because their contract names clash with arrays of their items, so the DataContractJsonSerializer has no known type for it.

Rather than listing CBKeyValuePairCollection by name, I'll test for the IList`1 interface and read the element type from that interface. This also covers other derived lists. Arrays implement IList`1 too, so they must be excluded explicitly so they stay as they are. A non-generic IList with no IList`1 still falls through. I'll update the CBAPIKnownTypes summary to point here. A test should check that a CBKeyValuePairCollection becomes an array of its pairs, that a List<T> still does, and that an array is passed through unchanged.